The tag-parsing code keeps a byte buffer named bytUTF8, but the buffer holds UTF-16 bytes produced by converting ASCII to Encoding.Unicode. The name misleads anyone reading or changing the search logic. The variable should be named for what it actually holds, with no change in behaviour.

The parser takes a window of bytFile, starting at j and running for first bytes. It calls Encoding.Convert from ASCII to Encoding.Unicode, which widens each byte into a UTF-16 char and turns non-ASCII bytes into '?'. It then decodes the result with Encoding.Unicode.GetString so that IndexOf can search the text. The buffer in the middle holds UTF-16LE bytes, yet it is called bytUTF8. That suggests an encoding the code never uses, and someone might "fix" the GetString call to match the name. I am renaming it bytUTF16 at its declaration and at its three uses. The conversion arguments, the decode and strUTF all stay as they are.

I considered a larger cleanup that would drop the byte-array round trip and decode ASCII straight to a string. I am not doing that here. It would change code where the '?' substitution matters, and this task is about names only. It belongs with similar renames elsewhere, such as speedSetting becoming primaryPulseTimeSetting and m_hPort becoming m_sPort. For a test, check that tag extraction on a sample file, including one with non-ASCII bytes, gives the same strUTF and matches as before.